The finance test class does not work against a fresh test database. The Versao220201.sql script probably assumes a parameters table that earlier versions would have created. The receivables scenario probably also lacks a bank operation record that compensating a payment needs. The tests should set up what they depend on and run cleanly.

The database setup creates FinTeste and then runs Versao220201.sql from the Sql folder as a single batch. On a real installation, Parametros_tb would probably already exist from earlier versions. The script seems to rely on it, so on an empty database it would fail before any test runs. I will create a minimal Parametros_tb with a single Codigo column just before running the script. That is the smallest prerequisite, and it leaves the script itself unchanged. I still need to check which columns the script actually touches, in case Codigo alone is not enough.

In the receivables test, the code creates a bank account ('CAIXA TESTE') and then two receivables for ANA and BETO. ANA is compensated ("S") and BETO is not ("N"). Compensating likely needs an OperacaoBancaria row to record the movement, and nothing seeds one. I will insert a credit operation, 'RECEBIMENTO' with type 'C', alongside the account. The test should then show that ANA's 150,00 produces a bank movement under that operation and BETO's 80,00 does not.